The avatar screen and the daily goals screen are hard to drive and read in the scripted UI sessions. Their buttons have no text, so "Done", "Avatar", "Claim", "Male" and "Female" can't be recognised in a screen dump. The two gender toggles don't behave as a pair: turning one on leaves the other on. Tests need readable labels and a real either-or gender choice.

Today the scene setup calls AddScreen for AvatarScreen and DailyGoalsScreen and throws away the result. So nothing labels their children, though other screens, like the skills screen's "_buyButton", get labelled. I will keep the returned screens and label them. On the avatar screen that means "_doneButton", "_maleToggle" and "_femaleToggle". The online screen's "_avatarButton" needs a label too, so the screen can be reached by name. The daily goals screen shows goal icons whose claim buttons sit under "_goalsIcons" plus an index. The new daily goals test counts three of them, so I loop over 0 to 2 and label "_goalsIconsN/_claimButton" as "Claim".

For the gender toggles, I could add a ToggleGroup. The simpler route is a listener on each toggle's onValueChanged that sets the other toggle to the inverse. Setting isOn on the other toggle fires its own listener, which writes back the same value. Unity probably skips the event when the value does not change, so this should settle rather than recurse. Still, that is worth checking. A test should show that switching one toggle flips the other and that the labels appear in screen dumps.